The firmware update flow on a car's dashboard has no end-to-end test. We need coverage showing that opening Firmware offers version 35, that installing it after confirmation puts version 35 on the box, and that a success alert appears.

The dashboard jobs tests drive a car through scripted steps like "tap", "wait" and "screen" via OnCar. They check screen output after given markers, but nothing covers firmware yet. The lock service tests now use a package named "fkfw1-35" and version strings "33" and "35" in place of the older long-form identifiers. So the fake box probably starts at 33 and is offered 35. A UI test should use those same values, or it will drift from the service layer.

I'll add a test on "Family car". It taps Firmware and waits 3000 for the check, then takes a screen. Next it taps "Install firmware", answers Yes to the confirmation and waits 14000 for download and install, then takes a second screen. Using output.After, the test should pin three things. The offer label reads "A firmware update is available. Version 35." The "Installed version" label becomes "Version 35". The alert "The firmware was installed." appears.